Several test classes carry their own private copies of the same small helpers: collecting the packages sent to a peer through the routed RPC outbox, finding a UI element's screen centre, pointing the mouse at it, and clicking it. The copies have drifted apart. Some outbox helpers hand back the outbox's own packages and others hand back fresh copies. The map-sharing tests use a local variant named differently from the one elsewhere. I want one shared, consistent set of these helpers that every test uses. Tests should read the same way everywhere, and a fix should only need to be made once.

Right now the map-sharing tests filter `ZRoutedRpc.instance.m_outbox` with a private `Saida(peer, metodo)`, which returns the `c.package` objects themselves. Another test class has a private `Saidas` with the same filter, but it wraps each result in `new ZPackage(c.package.GetArray())`. The portal and colour tests do the copy inline inside their `foreach`. The marker removal test does it inline in a LINQ expression. On the UI side, `Centro`, `Apontar` and `Clicar` exist in three places with slightly different signatures. Some take a `RectTransform` and others a `Transform`, and only one variant accepts a `Vector2` point plus a mouse button.

The need is duplication that has already started to diverge. The outbox helper is the variant that matters most. Reading from a package returned by `Saida` probably consumes the outbox's own object, so a later read of the same call could start from the wrong position. A fresh copy per call removes that coupling. The test base class already owns `mundo` and `Dispose`, so it is the natural home. I'll add a protected `Saidas(par, metodo)` that copies each package, and protected `Centro(Transform)`, `Apontar` and `Clicar` overloads for both a `Vector2` and a `Transform`. It needs `System.Collections.Generic`, `System.Linq` and `UnityEngine` imports. A static utility class would also work. But every one of these classes already derives from the base, so inheriting avoids qualifying every call.

I'm choosing the copying behaviour over the plain one on purpose. The copying variant is the one that can't disturb the outbox, and the inline copies in the portal and colour tests already do exactly that. The shared `Centro` takes a `Transform` and casts to `RectTransform`. Callers that pass a `RectTransform` still compile, and a non-rect transform would throw on the cast, which is acceptable in a test. `Apontar(Vector2)` assigns straight to `Input.mousePosition`. That gives the same zero z as the portal test's explicit `new Vector3(p.x, p.y, 0f)`. `Clicar` keeps the same frame sequence as before: point, frame, press, frame, release, frame.

In this file `Saida` becomes `Saidas` at every call, and the private helper goes away. In the other classes the private `Saidas`, `Centro`, `Apontar` and `Clicar` all have to be deleted. Otherwise they would hide the inherited members and leave the duplication in place. The inline outbox filters in the portal, colour and marker tests collapse into `Saidas` calls. The portal file still calls `Centro(r)` with `RectTransform` arguments in `Textos` and the row lookup, and those should bind to the inherited version. I still need to confirm that every affected class really derives from the base class.

No new behaviour is introduced, so the existing tests are the check. Slice and explored-index tests decode packages from `Saidas`. The initial `VC_MapSlice` batch reads the same copies in more than one assertion, and `Tem` handles any repositioning there. The portal piece and colour table readers, the removal ids, and the UI click tests should all pass unchanged. If any of them changes result, a helper variant differed in a way I haven't accounted for.